Saving session and storage settings back to the configuration file can produce wrong or broken XML. A session with an empty user name gets the masked password summary written as its user. Labels, user names or passwords containing characters such as &, < or " yield invalid markup. A storage entry defined by a full type name rather than a known type code loses that name on save. An option value that contains ':' is cut short. Saving should reproduce what was configured, as well-formed XML, so the file still loads.

Both `ToString(add)` writers split `add.Value` on '[' with `StringSplitOptions.RemoveEmptyEntries` and take `val[0]` as the leading part. For sessions, when the user name is empty, `Value` starts with '[', so `val[0]` becomes the bracketed summary and is written as `user`. For storage, an entirely empty `Value` makes the split return an empty array, and `val[0]` throws. Dropping `RemoveEmptyEntries` keeps an empty first element in place, so an empty user name stays empty, and an empty value no longer throws. A null `Value` still throws, and the session comment should say only that.

The session writer drops `add.label`, the user name and the password into attribute quotes unescaped. I'll pass each through `System.Security.SecurityElement.Escape`, which handles &, <, >, " and '. The alternative is building the element with an XML writer, but every section here formats strings with fixed indentation that the caller joins. Escaping the three values keeps that layout and is the smaller change.

On the storage side, the `Value` builder formats `StorageTypeCode` first. When a type is configured only by name and has no known code, that part is empty, so the name is lost. I'll fall back to `StorageTypeName` when the code is null or empty. `GetShortDescription` still receives `StorageTypeCode`. When writing back, I need to tell a name from a code. A namespace-qualified type name holds dots and codes probably don't, so a '.' in the leading part selects the `type` attribute and anything else `typecode`. I still need to check that no known code contains a dot. A type name without any dot would come back as `typecode`, which needs a look too.

Options in `add.Key` are '#'-separated `name:value` pieces split on every ':' with empty entries removed. A value containing ':' keeps only its first part, and an empty value leaves `kv` with one element. I'll split into at most two parts, so the value keeps its colons and an empty payload survives as an empty string. Whether each `case` copes with an empty `kv[1]` still needs a look.

The same split, escaping and name fallback patterns exist in the counterpart session and storage writers elsewhere, and should be fixed the same way so both tools write identical files. Property values written under `<properties>` need the same escaping. Tests should cover a session with an empty user name and with &, < and " in each field; a storage entry with only a dotted type name, which should come back as `type`; an empty `Value`; and option values with embedded ':' or nothing after the colon.